The replay metadata page lets a user pick a search source, but the host tests only cover exporting metadata from the current server's devices. Choosing the "all servers" entry and exporting should produce the plates file and open the chart and scene just as it does for a single server. We need a test that proves this works end to end.

Today the choosemetadata helper forces the "metadata" menu item. It then returns False unless the device grid holds exactly 2 rows. After that it focuses row 0 and sets the metagroupcombo and metalistcombo selections. It never touches metasearchcombo, so every test runs against whatever entry is selected by default, which is probably the server's own devices. I want to drive the all-servers path through the same helper rather than copy it. So I give it an optional entry parameter, defaulting to 0 so existing callers keep their behaviour, and set metasearchcombo.SelectedIndex to it before focusing the grid row.

The row-count guard has to go. With entry 1 the grid lists servers, not devices, and probably won't have 2 rows. Keeping the check would make that path wait forever. The trade-off is that the device case loses its readiness check, so I still need to confirm the grid is filled once the combo is set.

The export test moves to entry 1 and gets a name that says it covers all servers. It should still pin down the same things: the export button comes back enabled, the file exists, and the chart and scene open. Other callers of choosemetadata keep entry 0 and need a look to make sure they still pass without the row guard.